In PvP raids, the floating numbers over dinos and houses are wrong. A hit is handed to the float texts as a negative amount, but those texts expect a hit to be positive. Damage numbers should show the amount lost as a hit, together with their element and resist badges. Heals should still be told apart from hits. Players read these numbers to judge elements and defenses, so the numbers have to be correct.

Right now `showHitText` takes a `change` that is negative for damage and positive for a heal. It passes `(int)change` straight into `FloatTextInfo`. It shows the element text and the Resist defense text only when `change < 0`. The damage path calls it with `-damage` and the heal path with `heal`. The float text side wants the opposite convention, where a positive `hitHP` is a hit, so every PvP hit reaches it with the wrong sign. I could negate inside `showHitText` when I build the info, but that keeps two opposite sign conventions next to each other. I would rather flip the parameter's meaning at the source. It becomes `hit`: positive for damage, negative for a heal. The doc comment will say that the float texts take a positive amount for a hit. Damage then passes `damage`, the heal passes `-heal`, and the badge condition becomes `hit > 0`.

There are some edge cases. Zero damage still shows no element or defense badge, just as before. The `(int)` cast still truncates as it did. A heal now reaches `FloatTextInfo` as a negative number. A text-mesh display can show its magnitude, but how the image digits treat a negative amount still needs a look. Any subclass or other caller of `showHitText` has to move to the new sign as well, so I will search for every use. A test should pin down two cases. First, damage d gives a `hitHP` of +d and shows the element and Resist badges when they apply. Second, a heal gives a negative `hitHP` and shows no element badge.